Text manipulation code in TextManipulator wraps the right-hand side of many plain assignments in parentheses that do nothing: font size, scale, angle, shear, position, corner and boundary values, and the segment start coordinates in the distance loop. This makes an otherwise readable class look noisy and inconsistent with the rest of the codebase, and it hides the comments explaining the scaling, mirroring and shear rules. The wanted outcome is the same class with those redundant parentheses gone, and no change at all to how text is scaled, moved, rotated or bounded.

Right now TextManipulator writes assignments like setting FontSize, ScaleX, ScaleY, TextAngle and ShearX with the entire right-hand expression inside parentheses. Position is assigned from a parenthesised local point, the lowerLeftCorner, upperRightCorner and shapeBoundary corner coordinates come from parenthesised minX, minY, maxX and maxY, and startX and startY in the segment distance loop are parenthesised member reads. None of these parentheses group anything. Each one encloses the whole value being assigned, and assignment binds more loosely than any arithmetic or member access, so the enclosed expression is evaluated exactly as it would be without them.

The need is purely readability. The class carries useful comments about the absolute-value rule for mirrored scaling, about the signed ratio test on sY / sX, about the copy-then-assign pattern for Position, and about ShearX being stored in radians. The extra parentheses make the surrounding statements look as if some precedence subtlety were in play, which pulls attention away from the real rules those comments describe. Removing them lets the statements read as ordinary arithmetic.

I am deliberately keeping this to parentheses that wrap a complete right-hand side. I am not touching compound assignments such as StrokeWidth *= factor, CharacterSpacing and LineSpacing, which have no such wrapping. I am also not rewriting forms like text.FontSize = text.FontSize * factor into *= or turning text.ScaleY * -1f into a negation. Those rewrites look tempting, since other lines in the same method already use *=, but they go beyond removing noise and make the change harder to review as purely mechanical. The same goes for the Math.Abs(factor) calls in the reference-point Scale overload, where factor is already an absolute value. That is redundant but harmless, and it is a separate cleanup.

The edge cases are about making sure nothing shifts numerically. Because the wrapped expressions are whole right-hand sides, operand order and the float operations stay identical. scaleXPercent / drivingFactor, shear * 0.0174532924f and text.TextAngle + angle compute the same values in the same order. Property setters are still invoked exactly once per statement, with the same argument. For Position, the local point is still the copy that Points.Move, Points.Rotation or Points.Scale modified, and it is still assigned back afterward, so the copy-then-assign behaviour the comments describe is preserved. The branch on sY / sX < 1E-06f and the exact scaleX != scaleY comparison are untouched.

Nothing else in the project should need to change, since no signatures, names or members are affected. Callers of Scale, Move, Rotate and the corner and boundary queries see identical behaviour. I should still skim the file after editing to catch any remaining parenthesised whole right-hand sides I might have missed. I also want to confirm I have not accidentally removed parentheses that do matter, such as those around the ConstrainAngle argument or in the segment arithmetic.

For testing, the point is to pin down that behaviour is unchanged. Useful checks include scaling text by a negative uniform factor and asserting that FontSize, CharacterSpacing and LineSpacing grow by its magnitude while StrokeWidth changes only for Normal weight. A non-uniform scale with one mirrored axis should flip the sign of ScaleY. Rotating should add the angle to TextAngle and move Position consistently. The lower-left, upper-right and boundary queries should return the expected min and max corners. Existing tests covering these paths, if present, should pass unchanged.